The formula copy wizard in the frontend no longer builds against the current shared enum and domain interfaces. The copy-type values it compares against have new names. The copy source entity no longer gives direct access to its customer id. The wizard steps must also agree on these values: the step that picks a copy-to-existing type sets a value, and the later execution step reads it. Every copy route needs to behave as before: copy to ration, cluster copy to existing, customer-specific cluster to new general, copy to existing with updated sub-recipes, and customer-specific to new customer-specific.

Today this copy view model branches on `CopyContext.CustomCopyType` in several places. These are the read-only check for a ration target with a real customer, the visibility of the sub-recipe mapping grid, the rights check over `SubRecipeToExistingRows`, the selective-copy path, and the final switch that picks the API function. It compares against `CustomCopyType.CopyToRation`, `CopyRecipeClusterToExisting`, `CopyClusterToNewGeneral` and `CopyRecipeClusterWithSelectedSubRecipes`. The enum now uses different names for these values. It is probably defined in a shared assembly. So the file fails to compile, and the same is true of the sibling view models that select the target entity.

The names do not map one-to-one by similarity, so I map each one by meaning. Ration copies become `CopyRecipeToRation`. The cluster-to-existing case that calls `FormulaCopyClusterToExisting` becomes `CopyClusterToExisting`. The customer-specific-to-general case becomes `RecipeCopyCustomerSpecificClusterToNewGeneral`. The selected-sub-recipes case that calls `RecipeCopyToExistingWithSelectedSubRecipes` becomes `RecipeCopyToExistingWithUpdatingSubRecipes`. The deciding check is the selection step. It sets the replace-sub-recipes choice to `CopyClusterToExisting` and the update-sub-recipes choice to `RecipeCopyToExistingWithUpdatingSubRecipes`. If this file used any other pairing, the grid would show for the wrong choice, or the switch would fall into the default branch. That would silently do a plain save-copy and lose the sub-recipe handling. I rename the comparisons rather than add translation code, because one vocabulary across the wizard steps is what keeps them consistent.

The second break is in the default branch. `CopyContext.SourceEntity.CustomerId` no longer resolves, apparently because the source's static type no longer exposes the property. `TargetEntity.CustomerId` still compiles, so I leave the target untouched. I cast the source to `Norrorel.Framework.DomainObjectInterfaces.IHasCustomerId`, the same way the selection view model and the product-master filter do. Making the source generic over a customer-bearing type would ripple through the shared copy context, which is more than this fix needs. The risk is a runtime cast failure if some source type does not implement the interface. I still need to check that every formula type that reaches `CopyToNewCustomerSpecific` does.

The logic in the default branch stays the same. It calls `FormulaCopyCustomerSpecificToNewSpecific` only when the method is `CopyToNewCustomerSpecific`, the source and target customer ids differ, and the source customer id is not -1, since -1 marks a general record. The ration read-only check still treats both -1 and 0 as "no customer". I must not change these comparisons while touching the lines around them.

Other places have to move in step. The common select-entity view model switches on the ration value. The formula select view model also maps `CopyFromEntity` and does the general-versus-customer check with the same cast. A configuration view model and a helper now take `nameof` from the interfaces instead of `Analysis` or `ListFolder`. Argument construction drops `.ToFunctionArgument()`, and a couple of ambiguous calls need explicit nulls. None of this alters behaviour here. I still need to search the rest of the solution for any remaining references to the old names.

A test should pin down the route-to-function mapping for each copy choice. Replace-sub-recipes must reach `FormulaCopyClusterToExisting`. Update-sub-recipes with `CopyToExisting` must show the grid and reach `RecipeCopyToExistingWithSelectedSubRecipes`. A ration copy must set the ration flag on `FormulaSelectiveCopyArg` and use `SetValuesWhenCopyToRation`. A customer-specific source copied to a different customer must hit `FormulaCopyCustomerSpecificToNewSpecific`, while a source with customer id -1 must fall through to the plain save-copy.